Replacing a DataUnit through the collection's indexer leaves event wiring wrong. The replaced unit stays subscribed and keeps raising events into the collection. The new unit is never hooked up, so its changes, filter updates and pending-data notifications go unnoticed. Replacement should behave like Add and Remove.

The indexer setter checks for null and then writes the new unit into dataUnits[idx] and calls OnDataPending. It never touches event subscriptions. The existing comment admits this: the old unit keeps its handlers and the new one gets none, unlike Add and Remove. So a swapped-out unit can still fire into the collection, and the new one is silent.

Before overwriting the slot, I'll take the current unit and detach AsDataPending, DataUnitChanged, FiltersChanged and FiltersModified from it. Then I'll attach the same four handlers to value, mirroring what Add and Remove probably do. I could route this through Remove plus an insert instead, but that would shift indices and likely raise extra notifications. Doing it in place keeps the position and the single OnDataPending call.

One edge case still needs a look: assigning the same instance to its own slot. There the detach and reattach should leave one subscription of each handler. A test should check that after replacement, events from the old unit no longer reach the collection and events from the new unit do.